Two stream-statistics frames decoded from identical bytes do not compare equal today. The packet-error-rate list is compared by reference rather than by content, and its hash code has the same problem. Equality and hashing should depend on the decoded content, so that identical frames behave as equal in assertions, dictionaries and sets.

The frame's Equals checks DataFlagStreamStart and then PacketErrorRate, and both go through object.Equals. PacketErrorRate is a list, so two frames parsed from separate buffers hold separate list instances and never compare equal. GetHashCode is consistent with that, because it hashes the list reference. The existing comment even says so. The fix is to compare the list with SequenceEqual from the System.Linq import the file already has. For the hash, I want a content-based hash of the bytes so that GetHashCode stays consistent with the new Equals. Our common extensions provide EnumerableExtensions.GetHashCode<byte>, so I'll import PRINOZO.Common.Extensions.System. I'm calling it in static form, so it can't be mistaken for the instance GetHashCode. Both comments need rewording to describe content comparison.

I need to check how SequenceEqual and that helper handle a null list. I probably only get here with a parsed list, but it still needs a look. A test should decode the same byte array twice, then assert that the two frames are equal and have equal hash codes.